The egg producer search dialog has small readability problems. The constructor spells out a redundant call to the base constructor. The refresh routine wraps a single awaited task in a combinator meant for several tasks. The egg producer type loop uses the vague variable name "option" while it builds Option objects. The code should be cleaned up without any change in behaviour, so future maintainers can read it more easily.

The constructor of EggProducerSearchDialog ends with an explicit `: base()`. That is what the compiler does anyway when no initializer is given, so dropping it changes nothing. RefreshDataAsync calls RefreshEggProducerTypes and then awaits `Task.WhenAll(RefreshEggProductionSystemsAsync())`. With a single task, WhenAll adds no concurrency. It only suggests that more parallel work once existed or was planned. Awaiting the task directly gives the same ordering. On failure it should also surface the same exception, since awaiting a WhenAll over one faulted task rethrows that task's first exception. I still keep the call to RefreshEggProducerTypes ahead of the await, exactly as it is now.

In the loop that fills EggProducerTypeOptions, the iteration variable is called `option`, but each element is an EggProducerType that gets wrapped in a new `Option<EggProducerType>`. That reads badly. Renaming it to `eggProducerType` makes it clear what is being wrapped. The "[Todos]" entry with a null item, and the logic that restores SelectedEggProducerTypeOption, stay as they are. None of this is visible outside the class, so nothing else needs updating. At most, a test could confirm that the option list and the default selection come out the same as before.